If an application registers its own comm interface through RegisterCommInterface before the first lookup, the built-in interfaces are never loaded, so a lookup such as provider=TCP_CLIENT finds nothing. The built-ins should be available no matter what was registered earlier or in what order.

Right now the lookup path, under the lock on CommInterfaceList, calls register_interfaces only when the list is empty. "Empty" stands in for "built-ins not loaded yet", and that breaks once a caller adds an entry first. One RegisterCommInterface call, such as registering a task provider under "TASK", makes the count non-zero, and every built-in is then missing for the whole run. I'll replace the count check with a static flag that records whether the built-ins were registered, and set it under the same lock before calling register_interfaces. Setting it before the call also keeps a nested lookup during registration from re-entering. I still need to check how register_interfaces handles a name that already exists, in case a caller registered one of the built-in names first.

The test needs a process state where no lookup has run yet, because the flag is static and other tests will already have set it. So it runs in a fresh AppDomain: it registers TaskProvider as "TASK", then looks up provider=TCP_CLIENT, and asserts that the found type's Name is "CommTcpClient".